The public-side unit process data layer cannot answer the questions the screens and validation ask of it. There is no way to find which unit processes use a given control device, by identifier or as full records, which unit processes are linked to a release point, which unit processes belong to the facility of a given report, or whether a unit process may be deleted. The agency-side data and the public emission unit and control device data are getting the same lookups. Public submissions need matching behaviour so that shared callers work against either data source.

Right now this public unit process data class ends with an existing check that counts matching rows and returns true when the count is zero. It has nothing that walks from a control device, a release point or a report to unit processes. It also has no deletion guard. The agency class and the public emission unit and control device classes are gaining these lookups, so callers will probably reach them through a shared interface that this class must also satisfy.

A control device is tied to a unit process only indirectly. The device appears in a unit-process control-device row keyed by a control approach, and that approach points at the unit process. So I join device rows to approaches and then to PublicUnitProcess. One process can list the same device under more than one approach, and several processes can share a device, so I apply Distinct both to the identifier projection and to the entity projection. For the entity versions I materialise with ToList<UnitProcess> so the public rows come back as the common base type. The release point lookup goes through PublicUnitProcessReleasePoint. It takes a reportId but does not filter on it, because a release point belongs to one facility. I will say that in the summary so nobody mistakes it for an oversight.

The report lookup is where the public side differs from the agency side. The agency query filters the facility's ReportId against the argument directly. Here, PublicFacilityModel.ReportId probably refers to the PublicReportModel row's own Id, and that row's ReportId carries the report number callers pass in. So I add one more join through PublicReportModel and filter on r.ReportId. This matches the pattern in the new public emission unit and control device report queries. The deletion guard returns true only when no PublicProcessEmission references the unit process, which mirrors the emission unit guard that checks for child unit processes.

Tests should cover several cases. A device used by two approaches of one unit process should yield that process once. A device unused by any approach should give an empty list. A release point with processes from one facility should return them regardless of the reportId argument. The report query must match on the report number and not on the public report row Id, and a test with those two values deliberately different would catch a wrong join. CanDelete should be false with one process emission and true with none.